Group and place lookups misbehave. A group flagged 18+ still shows up in the chooser. It can even be picked without asking when it is the only match. When every match is 18+, the user is not told there is no such group. Closing a chooser without confirming a choice should always count as "no such group/place". A bare Explore address should also be accepted as "Explore top 100".

Right now `ValidateParam` for groups builds a `settled` list that leaves out groups flagged EighteenPlus. The one-match shortcut tests `settled.Total`, which is probably not the size of that list. The chooser is then filled with the unfiltered `groups`, so 18+ groups can still be listed and picked. If everything was filtered out, nothing reports "There is no group named like …". Both choosers use a bare `ShowDialog()` and read the selection whatever the dialog result was, so closing the window could still apply a choice. They are also never disposed. The `groupId.Length` and `placeId.Length` checks would throw on null. I'll base everything on `settled.Count`, return the no-match message when it is zero, and give the chooser `settled` only. A selection is taken only on `DialogResult.OK`, and each dialog goes in a `using`. The place source gets the same dialog handling. Its message stays "There is no place named …", without "like".

The tests should pin several cases. Searching "ou" must land on Mountain Views directly, because the 18+ match is dropped. "after dark", which matches only 18+ groups, must be refused. "mountain" and "portland" must be refused when the test's `Answer` just closes the chooser. A plain explore address must map to Explore top 100 with an empty parameter. That mapping probably needs a change in the address parsing, which I still need to look at. An albums address should keep getting "Please use a photo address".